The GUI code in Halfling.Gui should build cleanly. It imports both the 2D and 3D geometry namespaces wholesale, so names shared by the two can clash or resolve to the wrong type. Only the 3D Matrix is actually wanted here. The position helpers should still produce the same rectangles.

The file opens both Halfling.Geometry.Dim2 and Halfling.Geometry.Dim3 with plain using directives. Any name that exists in both namespaces becomes ambiguous. It may also pick the wrong type. The only 3D name this code needs is Matrix. So I'll replace the namespace import with a single alias for Halfling.Geometry.Dim3.Matrix. The test files already use this aliasing style. I'm not renaming types or fully qualifying every use, which would touch far more lines.

With the 3D namespace gone, how the result of GetLoc goes into the IntRect constructor probably changes. The constructor may no longer pick the intended overload, or a conversion it relied on may no longer apply. In both GetPosition overloads I'll cast that result to System.Drawing.Point before constructing the IntRect. The nullable overload keeps returning null when pos has no value. Other uses of Dim3 names in this file still need a check. A test should confirm that GetPosition keeps the size and applies the location GetLoc returns.